When someone adds a note or reply to a helpdesk ticket, any files they attach are ignored. The note is saved, but nothing links the uploaded files to it, so agents and users never see the attachments. Files attached to a note should be kept and tied to that note under their original file names, provided the helpdesk setup allows attachments. Identical content uploaded more than once should be stored only once. The files should go to the same attachments folder that the existing download path already reads from, so they can be fetched again later.

Right now the note-adding action inserts the row into htblnotes, getting back noteid, and sets userid_lastnote on the ticket. It then moves on to an optional state change. It never looks at Request.Files, so uploads posted with the note are lost. The download side already exists: a handler in the web-service class works out the attachments folder from hdsetup (the custom folder when usecustomfolder is set and attachmentsfolder is not empty, otherwise helpdesk/files under the site root) and serves a file by its uid. I am pulling that folder logic out into an internal static AttachmentsFolder() and having the download use it too. That way the write and the read cannot disagree about where files live.

Once the note exists, I loop over Request.Files, but only while hdsetup's allowattachments is true. I skip empty uploads. I read the bytes and take a lowercase hex SHA-1 as the bithash. If htblfiles already has a row with that hash, I reuse its fileid. Otherwise I create the folder if it is missing, write the bytes under a new Guid uid, and insert into htblfiles with uid, bithash and the upload time. In both cases the note gets a row in htblattachements (that is the table's spelling) with the noteid, the fileid and the file name, with deleted set to 0. I pass the file name through Path.GetFileName because some browsers send a full client path. Deduplicating on the hash is better than always writing a new file: the schema already has a bithash column, and repeated uploads of the same document stay cheap.

There are edge cases. Different names for the same content end up sharing one stored file while each keeping its own filename row. A single InputStream.Read is probably enough for a buffered posted file, but it is worth a look. Two concurrent uploads of new identical content could both miss the lookup and insert twice. That is probably acceptable, but I should check whether bithash has a unique constraint.

A test should post a note with one file and check that it can be downloaded by its uid. It should also post the same content again under another name and check that both notes point to one htblfiles row. Finally, with allowattachments off, nothing should be stored.